The card readers, the alerter and the customer displays have no automated tests. The only hardware test today covers the CAN converter, so a broken frame parser, a wrong text encoding or a missing driver export is only found on a real till. I want tests that load the drivers the way the application does, through its MEF composition of the built assembly. They should feed each reader or the alerter the bytes its device sends and check what it raises. They should also check the exact bytes each display sends for line 1, line 2 and standby.

Today `HardwareTests` only checks the CAN converter. It uses a pseudo-terminal pair as the serial port and a polling wait. The other drivers have nothing: MF7, RF3B, RF125, RF125_6H10D, DiamondBarCode, MPL, the Alerter, the CD5220 and EPSON displays, and the USB readers RF125USB and RF3M. Each one parses its own framing, so each can break in its own way. The application does not construct them directly. It gets them as `IHardware` exports. So the tests should get them the same way: a `CompositionContainer` over an `AssemblyCatalog` of the assembly holding MF7. With `OfType<T>().Single()`, a driver that lost its export fails, and so does one exported twice. Calling `new` would hide both.

For the serial readers and the Alerter I can use one table-driven test over the existing `PtyPair`. Each row gives the part, the chunks to write and the one value I expect to be raised. All of these are used as `CardReader<string, SerialTransport>` and subscribe to `NewCard`, so the Alerter must fit that cast as well. It also gets `NewAlert`, and I expect exactly one value in total. That catches a part that raises both events, or one that raises twice. I sleep 800 ms between writes. MPL has no framing: it should drop a partial read after a quiet gap and only then take 10 characters as a card. DiamondBarCode gets leading junk before STX and a 0xC7 byte, to pin Latin-1 decoding, where the byte keeps its value. The RF125 and RF125_6H10D rows share one frame but expect different slices of it. Every part is stopped in a `finally`, so the next row can reuse the slave path.

For the displays I read back from the pty and compare whole strings. On the 20-column CD5220, line 1 is qty, description and price laid out across the row. An empty qty and price on line 2 centre the text, and "Café €" is folded to plain ASCII as "Cafe E". Standby writes both lines padded to 20. CD5220_19 right-aligns in 19 columns. I select the 20-column part by exact type, because `OfType<CD5220_20>` probably also matches CD5220_19 through inheritance. EPSON uses a cursor-position escape, not ESC Q, and its line is not ended by a carriage return. So I read until 24 characters arrive.

The USB readers take a device path and read 8-byte HID boot keyboard reports. A FIFO made with `mkfifo` can stand in for the device. A small helper can build the reports: a key press then a release per digit, and Enter at the end. I send "123" and then "00123456". RF125USB should raise both values. RF3M accepts only 8- or 14-digit cards, so it should raise just the second. After the wait, a short sleep catches a late extra card. The FIFO is deleted in the `finally`.

Composing the assembly means MEF has to load every type in it on the test host. The printer class still has four empty `xpsdw_*` handlers typed on `System.Windows.Documents.Serialization` event args. They seem unused, and they probably make loading that type fail outside Windows, so I will remove them. It still needs checking that nothing subscribes to them.

These tests pin down each framing and slicing rule, the text encoding, the MPL quiet-gap reset, RF3M's length filter, the display byte layouts, and that each part is exported exactly once.